The LED status images (red, green and off) are found by gluing the current directory and a hard-coded backslash together. When the app runs from a drive root, or on a system with a different separator, the paths come out malformed and the indicators may not load.

When the form opens, it builds strRedLEDPath, strGreenLEDPath and strOffLEDPath by appending "\\LED_RED.png", "\\LED_GREEN.png" and "\\grey-led-md.png" to Environment.CurrentDirectory. That is fine for an ordinary folder. A root directory such as C:\ already ends with a separator, though, so the result has a doubled backslash. The literal backslash also ties the path to Windows. I'll switch the three LED paths to Path.Combine, which adds a separator only when one is needed and uses the platform's own separator. That is clearer than trimming or checking for a trailing slash by hand.

Path.Combine needs System.IO, so I should confirm that using directive is present in the file. The fieldsInfo line for fields.htp is built the same way and stays as it is here, so it probably deserves a look later. A test should run with the current directory set to a normal folder and to a drive root. It should check that each LED path has exactly one separator before the file name and points to the expected image.